The education-center family portal treats the wrong role as the parent. The reply check, the family-note filter and the service's session guard all key on `User_Role.IndividualStudent`, so an actual parent is rejected by the session guard. A family reply expected to say `"family"` is judged against a role parents never hold. The family note goes only to a role that should not get it.

Parents (`User_Role.Parent`) should be the family readers, alongside students. This matters because parents otherwise lose the portal or get the wrong content.

The family contract validator branches on `expectedActorRole` from the request in two places. It requires the reply's `kind` to be `"family"` when that role equals `User_Role.IndividualStudent` and `"child"` otherwise. In each publication row it copies `familyNote` only for that same role. Neither branch changes `canWrite`, which must always be false, or the `childId` echo check. `CenterFamilyService.Current()` lets a session through only if the live role is `Student` or `IndividualStudent`, and also checks the captured user id, username and institution.

The surrounding comments and the data itself say this is about families, meaning parents: the note is a family note, and the scope is a list of children. `IndividualStudent` is the wrong member here. The neighbouring center services use the same shape of guard, and each probably needs its role names aligned to one consistent set such as `Owner`, `Direktor`, `Manager`, `Teacher` and `Parent`. Here the fix is to name `User_Role.Parent` wherever the family reader is meant. I keep `Student` as the other allowed portal role, since a student reader still gets `"child"` rows without the note.

I could instead add `Parent` alongside `IndividualStudent` in each check. That would keep a role the family portal has no reason to admit. It would also leave `kind` and `familyNote` tied to the wrong role, so I replace the name outright. The comments that mention `IndividualStudent` need the same wording change so they stay truthful.

Some edges need care:
- The contract compares integers, `request.Value<int>("expectedActorRole")` against `(int)User_Role.Parent`. The numeric value the portal sends for parents must match that enum member. That is worth checking against the server side, because a mismatch would silently turn every parent reply into a `"child"` expectation and fail `Check`.
- The bounds stay as they are: at most 10000 children, and `kind` at most 10 characters.
- Any caller that builds `CenterFamilyService` for an `IndividualStudent` session will now throw `DesktopAccessException`. Navigation code that decides when to offer the family page probably needs the same role update, and I still need to look for it.

Tests should pin down that a `Parent` request accepts `kind == "family"` and keeps `familyNote` on each row. A `Student` request should require `"child"` and drop `familyNote`. A `Parent` reply claiming `"child"` should be rejected. For the service, `Current()` should pass for `Student` and `Parent` sessions. It should throw for `IndividualStudent` and for any role change made after construction.